When several products sit on top of each other in the 2D plan, double-tapping the spot should open a list of the stacked products that lets the user pick one. The list panel comes up, but its rows lack the product's picture, ID and name and cannot be clicked, so nothing can be picked. Each row should show those details and open the picked product's panel.

Today the scene setup for MultipleFurniturePanel builds only a bare "List/Row" part with no component type and hands its parent to the panel's "parent" field. The row template therefore carries no Button to click and no Text or Image children. Without them the panel has nothing to show the product's ID, name or picture in, and nothing to select a product with. I keep the same Part/Set helpers and give the row a Button. I add "BottomBg/idTxt" and "BottomBg/nameTxt" as Text and "Content" as an Image. I still pass the row's parent as "parent", so the panel's list container does not change. The panel's code probably looks these children up by those paths, which I still need to confirm.

Rows only help if the tap stack has the stacked furniture in it. So the 2D tap handler also has to add every Furniture-tagged object under the tap to allTapGObjs, without duplicates. The test places 1001, 1002 and 1001 at one point and double-taps there. It checks that three active rows appear, then clicks the one whose idTxt reads 1002. The list should close, HouseClickMessagePanel should open, and the current 2D product should be the picked GUID.